When the MQTT broker is down when the service starts, the first subscription Init fails, and after that no later Init ever connects, even once the broker is back. The service's next start attempts keep failing, and only a process restart recovers it. A failed connection should be tried again on the next Init. PubnubSl needs the same fix.

Config holds Status, which starts at Pending, and FailureReason as a plain auto-property. Judging by the Config change, once a connection fails the status stays Failed, and Subscription.Init probably reads that and throws FailureReason without trying to connect again. So one bad start leaves the module failed for the life of the process. The fix I want is for reading FailureReason to put a Failed status back to Pending, because Init reads it in order to throw it. That way the next Init connects from scratch, and I don't have to change Init or add a reset call that every host would need to know about. The PubnubSl Config gets the same getter.

For the test, I first set Status to Pending. Then I point MqttEndpoint at "127.0.0.1:9", where nothing answers, and assert that Init throws. In a Finally block I put the endpoint back. Last, I check that a new Subscription(Of Ping).Init reaches Listening, and I dispose it. To change the endpoint while the tests run, TestConfig needs a SetAppSetting helper that holds on to the mapped Configuration.